The lobby test classes (versus, lobby, shop) each carry their own copy of the same setup. Each one hooks the error log, logs in an account that has finished the tutorial, waits for the lobby's main menu, and then asserts that nothing was logged. These copies already differ a little, and every new test class would copy them again. One shared way to reach the main menu with error capture is wanted for all of them.

In the versus test class, ToMatchMode subscribes to Application.logMessageReceived and appends error and exception messages to its own m_Errors list. It then calls Login with TutorialProgressComplete, waits up to 30 seconds for At(MainMenu), runs for half a second, and taps Versus. NoErrors is a private helper on that list. The lobby and shop classes have nearly the same code. The shop copy also passes a setup action into Login. I'm moving the list, a ToMainMenu that takes an optional account-setup action, and NoErrors into LoggedInTest as protected members, so all three classes inherit one version.

ToMatchMode then becomes a call to ToMainMenu. It keeps resetting s_NextTap and then calls VersusFromMainPage. The shared helper can't use the per-class Lobby or At helpers, so it checks StageManager.Instance.m_LobbyStage directly. It also needs to take the shop's setup parameter, so the shop tests keep working. One thing to keep in mind is that each call adds a new log handler and never removes it. That was already true in the old copies, and the list belongs to each test instance, so the behaviour doesn't change. The existing versus tests should still reach match mode, and NoErrors should still report any error logged during a run. Those tests are enough to check the move.